On the class print form, picking a class in the Cmb_Class combo box does not open the FormM011ClCheck step. The roster is built directly instead, so the printed header never shows the class's grade, class number, homeroom teacher or head count. A chosen class should go through that step and print a complete header.

Today the branch that hides the form and opens FormM011ClCheck("Class") runs only when both txt01Gakunen and txt02Class are non-empty. Selection now happens through Cmb_Class, so those text boxes are probably empty even when a class is chosen. The code then falls through to the direct roster preview. That preview still lists the right students, but it skips the check step that fills in the header. I want to gate the branch on the combo itself: Cmb_Class.SelectedValue differs from DBNull.Value for a real class, while 指定なし keeps the direct path. I prefer this to copying the combo value back into the text boxes, because the combo is what the user actually sets.

The existing test only asserted the student names, so it never noticed the missing step. It needs to change too. It should seed a Class row for grade 3, class 1 with teacher 鈴木 and select "3,1". When the check form opens, it should answer by printing the checked rows. It should then assert that the names stay 山田, 田中, and that the report's GlobalScope holds Gakunen "3", Kumi "1", Tannin "鈴木" and Ninzu "2". I'll rename the test to say it checks these header values.